The quality menu's draw-distance and grass-distance sliders use the hard-coded index 5 to pick their maximum value from the per-quality-level arrays. Nothing ties that number to the top quality level, so it is unclear and fragile if levels are reordered or added. The slider maximum should plainly follow the highest ("Fantastic") quality level.

In the menu code, the terrain-and-tree slider and the grass slider set their upper bounds as drawDistances[5] and detailDrawDistances[5]. The literal 5 probably means "the Fantastic quality level," but the code never says that. If the level list changes, or the arrays get reindexed, the slider range quietly points at the wrong entry. I want the index to come from a named QualityLevel value instead, cast to int, so the intent can be read at the call site and stays tied to the level ordering.

Another option is reading the last element of each array by its length. That would tie the cap to array size rather than to a named level, and the two can drift apart. The other files need a QualityLevel enum whose Fantastic member has the integer value the arrays expect. That enum probably needs defining or checking. The other spots that index these arrays by level should probably use it too. The lower bounds of 100 and 0 stay as they are. A check should confirm that each slider's maximum still equals the Fantastic entry of its array, so behaviour is unchanged.